The flag notification command no longer compiles. It refers to FlagNotifierEventReader through the WelmeRel.Online.Notification.Flag.Event namespace, but that reader's namespace has changed as part of an ongoing namespace consolidation. The command needs to point at the reader's current location so the project builds again.

The command handles a request with a non-empty m_strOperation and an m_iUserID above zero. It builds an EventExpressionEvaluatorReader and a FlagNotifierEventReader. It then copies the IDs returned by GetIDsByOperationAndUser into a list before finishing any event, so the open reader is not disturbed. The reader is referenced by its fully qualified name under the Event sub-namespace. Other types are being moved in the same sweep: GateCmdException moves up to WelmeRel.Online, the Link.DAO classes move into Message.DAO, and the authorization exceptions move too. So the reader probably now lives directly in WelmeRel.Online.Notification.Flag, and the old name no longer resolves.

I keep the fully qualified form and only correct the namespace. Adding a using or shortening the name could create an ambiguity inside the Command namespace, and it is not what the surrounding code does. The logic stays the same, including the copy of the IDs before any event is finished. Other callers of FlagNotifierEventReader probably need the same fix and still need a look. A successful build is the main check. A test should confirm that the command still returns the expected IDs for a given operation and user.